Three main menu inputs do too much at once. On first launch, the tap that closes the graphics popup also dismisses the daily reward, so the reward is never seen. Pressing back on a sub-screen such as settings returns to the main screen and also opens the quit dialog. Confirming with the controller before a level is picked tries to load a level anyway. Each input should do only one thing.

The menuState -250 check is a separate if that follows the previous state's block. That block probably switches to -250 when the graphics popup closes, so the same frame, or the same held finger, goes on to the reward check. There the only test is touchCount > 0 after one second, so the reward closes at once. I'll chain it as an else-if, so one state is handled per frame. I'll also require the touch phase to be Began, so only a new touch closes the overlay. Escape has a similar problem. The back step enables the main buttons before the newGameButton.enabled test runs, so a back press from settings also sees the main screen and raises the quit dialog. I'll capture whether we are on the main screen before the back step and branch on that saved value. Moving the test above the back step would mean reordering logic I'd rather not touch.

On the controller path, when mogaMenuState is 0 the confirm calls LoadLevel(mogaLevelId) even while mogaLevelId is still -1, meaning nothing is selected. I'll add a guard so the confirm does nothing until a level is selected. The tests should cover these cases. After the popup-closing tap, the reward texture is still shown, and the next tap closes it. Settings followed by escape shows newGameButton and no yes button, and only a second escape asks to quit. A second b press with no level selected must not change the scene.